The random bonus generator keeps its probability in a field whose name is misspelled as _probablity, and the same spelling appears in the comments. This makes the code harder to read and search. Correct the spelling without changing how bonuses are rolled.

The private float _probablity in RandomBonusGenerator is set once in start() from GameModel.Instance.moneyProbability. It is then read in the roll check, result > (1 - _probablity), and a nearby comment uses the same wrong spelling. I want to rename it to _probability everywhere in this class, comments included. The field is private and only used inside this file, so nothing outside should break. The rename also fits alongside similar spelling fixes elsewhere, like _tagretPosition in Lightning and the cliked delegate in Hint.

I am renaming rather than adding an alias or a property, because a second name would keep the typo alive. The comparison, the 0.2 example in the comment, the Random.Range(0,4) roll and the start() timing all stay exactly as they are. Since there are no serialized or public names involved here, no Inspector data should be lost. A test only needs to confirm that bonus emission odds are unchanged for a given moneyProbability. The main check is that the project compiles.